Three problems in the Sage 50c wrapper. The busy-wait Sleep can hang for weeks instead of milliseconds when the machine's tick counter is close to wrapping, which happens about every 24.9 days of uptime. When a file is closed, the document object is still referenced while the forced garbage collections run, so it is not released by them. And when creating a customer account fails because the save throws, ErrorMessage only shows the Verif descriptions, and the exception's own explanation is lost. Close should release the document reliably, and failures should be easier to diagnose.

Sleep currently adds MilliSecondes to Environment.TickCount, stores the result in a double and loops while TickCount is below it. TickCount is a signed int. If the start is within MilliSecondes of int.MaxValue, the wake time lies beyond anything TickCount can return. TickCount then wraps to a large negative value and never reaches the wake time, so the loop never ends. Rather than special-case the wrap, I keep the start tick as an int and loop while the unchecked difference between now and the start is below MilliSecondes. Two's-complement subtraction gives the true elapsed ticks across the wrap, as long as the wait is shorter than the wrap period. That holds for the 50 ms calls here. The elapsed int compares cleanly against the long parameter. I also rewrite the doc comment, which now describes the bug, so that it explains why counting elapsed ticks works.

In the close path, _CielDocument is only set to null after the GC.Collect and WaitForPendingFinalizers calls and the Sleep(50). That probably means the document's COM wrapper is still reachable during those collections, so they cannot free it. I will clear the document reference before the first collection. _CielApplication stays cleared where it is, after the collections, with _IsOpen reset as before. Whether the application should also be cleared earlier needs a separate look, because its release order against the document may matter.

In CreateCustomerAccountingNumber, the catch around the save sets Ok to false and discards the exception. The error text is then built only from V.Desc(2) and V.Desc(3), which may say nothing useful when the save threw. I will capture ex.Message plus a newline in a local string initialised to empty and put it in front of the Verif descriptions. When nothing threw, the message reads as it does today. The doc comment needs updating to match.

Tests should check that a throwing save produces an ErrorMessage starting with the exception text, and that a Verif-only failure keeps the old text. TickCount cannot be injected, so the Sleep fix is best pinned down by checking the elapsed-tick arithmetic with start values near int.MaxValue.